The sync-project record query filters on the wrong column. It compares the sync project GUID against the parent GUID, so it can return the wrong rows or none at all. The query should select only the active records that belong to the given sync project.

The query builder first requires Record_State = 1. It then adds an equality on SwitchSyncCommonFields.ParentGUID and binds syncProjectGuid to it as a Guid. The value passed in is a sync project identifier, so matching it against the parent column is a semantic mismatch. The parent GUID probably points at a different entity. Related code in this effort also moves schema references to the correct field names, such as Hunt_Group_Name, Position and Do_Not_Sync. This one fits the same pattern: the common fields have a SyncProjectGUID column, and that is the column the parameter actually identifies.

The fix is to filter on SyncProjectGUID. Nothing else in the statement needs to change. The AND join, the DbType and the SyncState split that follows all stay the same, and the AllRecords, UniqueRecordsOnly and NonUniqueRecordsOnly modes keep their behaviour. The existing callers of ParentGUID still need a look. A test should pin down that rows from another sync project, but with the same parent, are excluded. It should also check that only rows with Record_State = 1 under the given project are returned in each mode.